In the logger's setup code, the note about other app domains and readers opening the log file sits above the entry-assembly lookup, where it explains nothing. The fallback to the logger's own assembly is also unexplained. Each comment should describe the line it sits on, and behaviour should not change.

Right now the constructor creates the SupportAssist folder under the common application data folder. It then picks the entry assembly, or Logger's own assembly if there is none, and names the file after that assembly plus "-log-file.txt". Finally it opens the file for appending with FileShare.ReadWrite and turns on AutoFlush. The existing comment explains the FileShare.ReadWrite choice, but it is attached to the Assembly line. The `??` fallback, which is the less obvious part, has no comment at all.

I am not deleting the comment. I am splitting it into two. Above the lookup, I say that an app domain the program did not start has no entry assembly, which is why GetEntryAssembly can return null. The sharing note moves down to the FileStream call. No code changes, so log paths and sharing stay the same, and the existing tests that read AutoUpdate-log-file.txt need no new assertions.